The method that merges whois results into the data source keeps two local counters that are incremented but never used for anything. They make the loop harder to read and suggest tracking that does not exist. They should go, with no change in behaviour.

Right now the loop runs under the Loc lock and walks each item in wmp. For each one it gets a start row from GetDomIndex and searches DataSource.items for a row whose DomainName matches, ignoring case. Alongside that, p counts every item visited and num counts every match. Neither value seems to be returned, logged or compared. The real progress tracking already happens through Sys_Func.WhoisModeGetSerinfoProg, which goes up on each match, and through Sys_Func.NowDomain. I could turn num into a return value or report it somewhere, but that would only repeat WhoisModeGetSerinfoProg, so deleting both counters is the simpler choice.

Before deleting them I still need to check the rest of the method for any later read of num or p. The compiler will flag one if I miss it. Nothing else in the loop changes. The search window, the matching rule and the status handling all stay as they are. A test should confirm that, for a given wmp, WhoisModeGetSerinfoProg goes up by the number of matched rows and NowDomain ends up as the lower-cased name of the last match, the same as before.